RankTrendTable's Implements clauses refer to the Olap data interfaces by a short relative name, Olap.Data. Across the project, Olap references are moving to fully qualified Cydalio names. The short form can now resolve ambiguously or to the wrong namespace. The class should name its pivot and OLAP info interfaces unambiguously so it still builds and binds to the intended contracts.

RankTrendTable, inside Namespace Win.OLAP, declares Olap.Data.IPivotProperty, Olap.Data.IPivotStyle and Olap.Data.IOlapInfo through relative names. Elsewhere the same relative prefix is being replaced, for example FormNamedSet now spells out Cydalio.Connectors.Olap types. So a bare "Olap" probably no longer points at a single root. From within a namespace that itself contains OLAP, that lookup is fragile. I'll qualify these three interfaces as Cydalio.Olap.Data. I won't lean on an Imports alias, because the convention elsewhere is explicit full names. I'll leave Solutions, Common and the unqualified interfaces alone.

Every member in this partial class that carries an Implements clause naming these interfaces probably uses the same short prefix. Those clauses need the same qualification, or the compiler will report unimplemented members. The other partial files need a check too. The best test is that the project compiles. It would also help to have a test that casts a RankTrendTable subclass to Cydalio.Olap.Data.IOlapInfo and to IPivotStyle and confirms the cast succeeds.